One test reads the lunar-return dates from the lessSpinner dropdown with its own parsing. It skips lines until "lessSpinner Spinner", takes lines until "(rows", and parses each date inline. This test class already has private helpers that do this job: one collects a list's or spinner's rows, one reads a date. Both tests should share a single row reader and date parser, so the screen format is parsed the same way everywhere.

This test class has two private static helpers for this job. Rows finds the first line whose trimmed text starts with the list name and a space. It then collects every more-indented "N:" line after it and returns an empty list if the name never appears. Date pulls the first "MM/dd/yyyy HH:mm" match and parses it with the invariant culture, and ChartDate builds on it. The other test needs both but can't reach them, so it copies the parsing. Its copy finds the spinner differently, by matching "lessSpinner Spinner" and stopping at "(rows". That copy is fragile and can drift from how this class reads the screen.

I'll move Rows and Date unchanged, as public static methods, into the shared helper class next to Row and Lng. I'll add the System.Collections.Generic and System.Globalization usings there and drop the private copies here. The lunar-return test then becomes Rows(screen, "lessSpinner").Select(Date). Its usings for System and System.Globalization go, though I still need to check nothing else in that file uses them. ChartDate and the other callers here must still resolve Rows and Date unqualified, probably through a static import or a shared base that I should confirm. I also need to check whether this file still needs its Globalization import. Rows returns an empty list for a missing name, and then the pairwise assertion passes with nothing to check. Date throws on text without a date. So the test should still pin down that the returns come back non-empty and sit 29 to 30 days apart.